When the replay ring buffer is full and has wrapped, asking for the frame at time 1 returns the oldest captured frame instead of the newest. The end of the replay should land on the most recent frame, so playback runs from oldest to newest without jumping back.

In GetFrameAtTime, a wrapped buffer (GetFirstIndexOfReplay above 0) gets an offset added to time. The while loop then pulls anything above 1 back down. Only after that does the code check for time exactly 1 to keep it inside the last slot. With an offset applied, an input of 1 is pushed past 1 and wrapped down to the offset itself. By the time the equality check runs it no longer matches, so the request floors to the oldest frame's index. The end of the replay collapses onto its start.

The fix is to do the clamp on the caller's normalized time before the offset is applied. Time 1 then becomes one slot short of the end, and shifting and wrapping it lands on the slot just before the first index, which is the newest frame. When there is no offset, the result is the same as now. I'll add a test with a full buffer and bufferIndex 50. It should pin time 0 to frame 50, time 1 to frame 49, and check a midpoint as well.